The camera starts at too shallow an angle: on a fresh view or after a reset, it sits low over the scene and looks across it more than down onto it. The default tilt should be steeper so the starting view gives a better overview. The controller also exposes its current pitch, distance and origin as readable properties, though they are only internal animation state. It should expose only what callers need to set or read, such as yaw, origin assignment and the distance limits. The orbit, zoom, pan and reset behaviour should otherwise stay the same.

The controller orbits the camera around an origin. It keeps Yaw, Pitch and Distance as public auto-properties with private setters. Origin has a public getter and setter, and the setter also records the value as the initial origin for Reset. Pitch starts at InitialPitch, which is 0.6 radians. Rotate clamps it between MinPitch (0.05) and MaxPitch (1.5). PerformAnimations eases Distance toward a zoom target. SetView places the camera on a sphere of radius Distance around the origin, at elevation Pitch, and points it at the origin. At 0.6 radians the view is fairly flat, which is the complaint.

The tilt fix is just a new value for InitialPitch: 0.8, which still lies between MinPitch and MaxPitch. Both the field initializer and Reset read that constant, so the first view and every reset use the steeper angle. The clamp in Rotate does not change, so users can still tilt down to 0.05 or up to 1.5.

For the public surface, I turn Pitch and Distance into private fields. Their public getters only leak animation state, and a caller reading Distance in the middle of a zoom gets a value between start and target, which is easy to misuse. I keep Yaw as a property. I make Origin write-only, because callers only need to place the camera; the live origin drifts with panning, and reading it back would blur the difference between the live value and the reset value. I move the origin backing field up beside the initial origin so the camera state sits in one place. Another option is to leave the getters and only change the constant. That fixes the visual complaint but keeps state public that nobody should depend on. Before I remove the getters, I need to check the rest of the project for anything that reads Origin, Pitch or Distance. I expect there is none, but the compiler will confirm it.

Every place that used the old properties has to use the fields instead: Reset, Rotate, Move (which scales panning by distance), PerformAnimations and SetView. The maths stays the same. Only the names change, so orbit, zoom and pan should behave exactly as before. A write-only property is unusual in C#, so it is worth a quick look that nothing uses Origin with a compound assignment, because that would need the getter.

A test should build the controller with a camera, call Reset, and check that the camera position sits at elevation 0.8 radians relative to the target. With InitialDistance at its default of 1, the vertical offset should be sin(0.8). It should also rotate past both limits and check that the height clamps at sin(0.05) and sin(1.5) times the distance. Finally, it should set Origin, pan, call Reset, and check that the camera target returns to the origin that was set.